The match tests cover only part of what happens in a match. Nothing checks that pick-ups spawn by the game mode's chances and give what they hold, that hazards hurt a ship and push it away, that a rum mine reverses a ship's controls, that firing rumbles the pad, or that weapon bonuses stack and then run out. The existing tests are also fragile. They can start between waves while the controls are off, and they can fire while the last broadside is still reloading. The wanted outcome is tests that cover these mechanics and pass reliably whenever they run.

Right now the MatchTests constructor starts a campaign unless the game mode manager reports gamePlaying() and the first active player is afloat. It then takes that player and heals it. gamePlaying() is false between waves, though. So a test that runs during that gap starts a whole new campaign when it only needed to wait. A test can also begin while the controls are off, and its trigger pulls and button presses then go nowhere. I'll decide whether to start a campaign with gameActive(), and then step until gamePlaying() before handing the player over. That way every test begins with live controls.

The local fire helper pulls the trigger for one update, releases it, and diffs firedShots. It never waits for a reload. After an earlier test or an earlier broadside in the same test, the pull can fire nothing. The round of tests in the other multiplayer file needs the same firing and button tapping. So both helpers move into the fixture as Fire(player, left) and Tap(pad, button), and here they just delegate. Fire waits 120 updates before it pulls and then takes two more. That means every fire costs 122 updates, and the timing tests have to count that. The chain shot test used a 40-update duration and counted from 2. That would run out during the wait, so I'll give it 200 and assert bonusShotActive from 122 up to 200.

The cannon ball test needs two fixes. The AI ship it aims at could die and end the wave, so I'll raise its max life to 1000. The player's position is also wherever the last test left it, so a shot at +z might leave the scene. I'll put the player at centreOfScene at the player's current Y before setting the heading to pi. While the shot is fresh, it is also the place to assert that firing shakes the pad, meaning VirtualGamePads.Rumble for pad one is not zero.

For pick-ups, I'll call setPickUpChances to force the roll. First I make every roll a special with the mine as the only special, reset the manager, and step until a pick-up floats in. Then I move the player onto it each update until it is destroyed, and check that the special shot is a Mine. Next I make every roll health and check that life rises by the pick-up's value after I knock off 50. The chances have to be put back from the mode's own GameModeData at the end, or later tests would see only mines and health. Getting that data, and fields like reverseControls and collision, goes through GameFixture.Field. Some of those fields probably sit on a base class, so Field has to walk up BaseType until it finds them.

The hazard test waits for a hazard whose Y is near zero, so that it is neither sunk nor still rising. It puts the player on it for one update and then checks that life drops by exactly hazard.damage and that the collision flag is set. The rum mine test gives the player a RumMine special, selects it with X, and fires it on the right side. It then drags a toughened AI ship onto the mine until the mine is destroyed, within 600 updates, and asserts reverseControls on that ship.

Bonus stacking should pin down the rule that a second bonus adds its rate of fire and damage but only a quarter of its duration. I'll clear bonuses first. Two 400-update bonuses should give a rateOfFire of 2, shots of 30 damage, and 500 − 122 updates left right after firing. Then bonusModifierActive should hold until update 500 and turn false after it.